Our HTTP service layer misbehaves in three ways. Download cannot be awaited: callers close the file stream while the body is still being written, and download errors never reach them. When a proxy answers 407, PostData, PostDataEx and GetData report a generic network error, so the UI cannot ask for proxy credentials. GetData also sends query values unencoded, so a login name like "Tom & Jerry #1=a+b" reaches the server altered. Callers need to await downloads and catch their failures, see a proxy-authentication error as such, and get values to the server unchanged.

Download is declared async void. The method awaits GetAsync with ResponseHeadersRead and streams the body into the writer. Callers get control back at the first await, though. The service-logic wrapper calls it and closes the FileStream on the next line, so the file is probably closed while chunks are still arriving. Anything the method rethrows goes to the synchronization context, not to the caller's try block. Returning Task fixes both problems at their source. Once the method returns Task, the wrapper has to become async Task as well, await the call, and close the stream in a finally so a failed download still releases the file. Any callers of that wrapper probably need a look too. While I'm in there, the two early throws for 407 and non-success statuses leave the HttpResponseMessage undisposed, so I dispose it before each throw.

In PostData the catch (Exception ex) logs and rethrows everything as RalbeVikNetworkException. That includes the RalbeVikProxyServerException the method throws itself on a 407. GetData has the same shape. I could check the status before the try, or test the exception type inside the general handler. The smallest and clearest option is a catch (RalbeVikProxyServerException) { throw; } placed before the general catch in each method. Then the proxy error reaches the caller unchanged and the existing logging and wrapping of real network failures stays as it is. The sibling service class has the same methods, including PostDataEx and the BaseService1 variants, and they need the same treatment. Its comments about a 407 ending up as a network exception, and the "neither OK nor 500" return-null note, have to be rewritten to match. I'll update the doc comments here too.

For the query string, ConvertInstanceToUrlParameters appends name=value with propertyValue ?? "" and no escaping. So '&', '=', '#', '+' and spaces split or truncate the parameter. Escaping each value with Uri.EscapeDataString fixes that. I escape only the values, not the names, because the names come from camel-cased property names. Dropping the ?? "" fallback means a null value would throw on ToString. I still need to confirm that null properties are skipped earlier in the loop before I rely on that.

Edge cases: a cancelled download should now surface as an OperationCanceledException to the awaiting caller rather than vanish. A 404 with no Content-Length should still throw InvalidOperationException before any progress reporting starts.

Tests against a local listener should pin this down. A 407 must raise RalbeVikProxyServerException from PostData, PostDataEx and GetData, in both service classes. A closed port must still give RalbeVikNetworkException. The listener should record the loginName it receives and compare it with "Tom & Jerry #1=a+b" after the query string is parsed. An awaited Download against a 404 must throw InvalidOperationException, which proves the exception now reaches the caller.